Reading the digital inputs of a PIR-231 at address 28 fails today. Its inputs are read with "@28DI", and the reply begins "!28" followed by the alarm status, the relay byte and the input byte. The read should succeed and report the input state, not the relay state.

Today the DI read accepts only a reply that starts with '>'. That is the shape of the general "@AA" reply, which carries no address, so the data starts at offset 1. The PIR-231 is read with "@AADI", and its reply starts with '!', then the two address characters, then the alarm status digit. The read therefore reports an error. Moving only the first-character check would not be enough: with offset 1 the code would parse the address as data and return the wrong bits. So when the command ends in "DI", I expect '!' and start the DO hex at offset 4. The DI hex still comes after the DO hex, so nDo/bytes still decides where it sits. Plain "@AA" replies keep '>' and offset 1.

Several protocol paths in LANNOTRA repeat this same parsing, so each one needs the same fix. The test should turn the relay on with SetAI_DOOutput and then call ReadDI. It should check that the command sent is "@28DI", that the return is 0, and that both di and bits[0] come back 0. That proves the input byte is taken, not the relay byte, which is on. The test ends by turning the relay off.